The calls tests have no check that a chat can be started from the call window. Such a test needs the CA's chat engine restarted on a free UDP port, because another CA on the same machine may hold the configured one. Today only the misc tests can do that restart. The calls tests should be able to reuse it without copying it, so chat from a call is covered.

Today RestartChat is a private instance method on MiscTests. It reaches into m_Ca and m_Screen. On the UI thread it disposes the chat controller, sets CDataBuffer.iChatPort to a free UDP port, and starts the chat engine again. The call-window chat test in CallsTests needs exactly this. It has its own ConferenceCa and main screen, so it cannot call an instance method tied to another fixture's fields.

I could copy the method into CallsTests. I'd rather turn it into an internal static method that takes the ConferenceCa and the Form as parameters. Then both test classes share one version, and the two existing MiscTests chat tests just pass m_Ca and m_Screen. The calls test also uses MiscTests.PeerLink and MiscTests.FreeUdpPort, so those probably need to be reachable from CallsTests as well; I still need to check their access. The behaviour stays the same: same UI-thread call, same invoke order. The existing chat tests should pass unchanged. The new test should show a chat button on the call window and open a visible chat window naming 102.